Layer numbers and bitmasks are hard-coded as raw integers throughout the game code. In Backdrop, one is the opaque value 1064960. That makes the intent hard to read and easy to break when layers move. Every layer and mask reference should read by name.

Backdrop scatters decorations around its parent. For each candidate spot it sphere-casts down from height 100 and skips the spot when the cast hits anything in the mask. The mask is the literal 1064960, which is 1<<14 plus 1<<20. Elsewhere those are the floor layer, which the navigation raycast reads, and the room trigger layer. Placed backdrops then go on layer 15. None of this is readable without doing the bit math. The same magic numbers repeat across LevelGenerator, Room, Ship and others, so a shared set of named layer indices and masks, LayerHelper, is the cleanest fix. Local constants in each class would just duplicate the knowledge.

I'll express the mask as LayerHelper.floorMask | LayerHelper.roomMask and the layer as LayerHelper.backdrop. Each named value has to equal the old number exactly, because placement behaviour must not shift. A test should assert that floorMask | roomMask is still 1064960 and that backdrop is 15.